The horizontal seek bar draws its orange progress fill and its round thumb in the wrong place. Both are centred in the control, so the fill grows outward from the middle instead of from the left edge. The thumb's left margin is also measured from a centred starting point, so the thumb never lines up with the value under the finger. The fill should start at the left edge, and the thumb should sit where the progress puts it. Along the way, the Android widget names this file and the vertical seek bar use should leave no doubt about which type they mean.

Today `HorizontalSeekBar` builds an `AndroidFrameLayout` with four children. The first is a grey background `ImageView` that fills the width at 2 dp high. Next comes the progress `ImageView`, which starts at width 0 and is 2 dp high. Then comes the thumb `Button`, which is `ThumbRadius` dp square. Last is the transparent `AndroidHorizontalSeekBar`, which takes the touches. The first three get `FrameLayout.LayoutParams` with `GravityFlags.Center`. When the value changes, two places recompute the layout. Both work out `thumbValue` from `Progress / Max` times the width left over after the thumb. They set the progress view's width to `thumbValue` plus half the thumb width, and they set the thumb's `LeftMargin` to `thumbValue`.

That arithmetic assumes both views are anchored at the left edge, and `Center` breaks that assumption. With `Center`, FrameLayout centres a child horizontally as well as vertically. The fill widens symmetrically about the middle, and the margin shifts the thumb relative to a centred position, not from 0. The background line is fine with `Center` because it is match-parent wide, so I leave it alone. For the fill and the thumb I switch to `GravityFlags.CenterVertical`. They stay centred on the track's height but start from the left, so `LeftMargin` and the width mean what the maths intends.

I considered keeping `Center` and correcting the margin by subtracting half the free space. That ties the layout to the current width and makes both update sites more complicated. Fixing the gravity is one change per view, and the two update sites stay as they are.

The unqualified `ImageView`, `Button` and `FrameLayout` are also a problem. This code lives in namespace `Shared`, and there is probably a cross-platform `Shared.Button` and possibly other wrapper types with the same short names; tests elsewhere create `new Button { Text = ... }` as a page-level view. Inside `namespace Shared`, the namespace's own types win over `using` imports, so the short names risk binding to the wrong type. I spell out `Android.Widget.ImageView`, `Android.Widget.Button`, `Android.Widget.FrameLayout.LayoutParams` and `Android.Views.ViewGroup.LayoutParams`. That covers the fields, the constructor and both places that cast `thumbButton.LayoutParameters`. `VerticalSeekBar` has the same pattern and gets the same qualification. Its gravity is `CenterHorizontal` with a top margin, which is already correct for a vertical track, so only the names change there. Other files that use these short names inside `Shared` probably need a look too.

For edge cases: at progress 0 the thumb's left margin is 0 and the fill is half a thumb wide. At `Max` the thumb's right edge should meet the control's right edge, because `thumbValue` tops out at `Width` minus the thumb width. A `Max` of zero makes the ratio undefined, as the existing comment notes. I am not changing how that is guarded.

A test should place a horizontal bar at a known size and set the progress to 0, to the middle and to `Max`. It should then check the Android children directly. The thumb's `LeftMargin` and the fill's width should match the formula, and the fill's left edge should be at 0, not centred. A drag across the bar should move the thumb with the finger, and the start, change and stop events should still fire as before.